The update service test does not cover an earlier install that stopped half-way, leaving an app folder marked as still in progress. The test should start from that state and confirm the service still reaches a normal continuation, so such leftovers cannot quietly block later updates.

The test seeds the database with an old VosAppInfo update command dated eight days back, starts the service, and waits until a ContinueComputerRoutine command turns up. The app directory holds nothing unusual, so it never checks what the service does when it finds a version folder still marked as being installed. That leftover is realistic after a crash or power loss, and the service could probably take it for a finished or running install.

I am adding that state to the same test rather than writing a new one. Before start, I create the folder app/app_6.4.4 under t.App with an empty .updateinprogress file in it. The existing wait on ContinueComputerRoutine then also asserts that the half-finished folder does not stall the routine. The service code for this marker still needs a look, to see whether it removes or ignores the folder. A stricter follow-up could assert which of those happens.